Three journey-minigame cases misbehave and have no tests. First, if a colour tag is read while the train must still slow down before the tag's event, and the child then moves the train, the event should be dropped completely, clip included, and the train should keep driving. Second, with several characters allowed at once, a second tag read while the first is still waiting should still give a single character. Third, a land piece generated again should get fresh rails starting from the same place. All three need tests.

The existing journey test already covers a tag whose event waits for the train to slow down: the motor stays powered and IsDoingEvent stays false until the event fires. It does not cover the player acting during that wait. The likely fault is that the pending event survives the move: its clip (the Storm clone for a red tag) is probably still spawned, or the event stops the train. The fix should cancel the whole pending event on a move, not only hide the clip. The test taps a red tag, clicks ForwardButton 0.1 s later, waits, and then expects no "Storm(Clone)" and motor power above zero.

The multipleAnims case is probably a separate bug. Two tags read in quick succession may each start the "wait until slow" path, so two characters spawn. I set the private multipleAnims field on the current MinigameJourneyConfig through reflection, because the test only needs the config flag, not a new setting. I tag blue and then white 0.1 s apart, and expect exactly one SwfClip named "Cow(Clone)". The check is by name, so characters from other tags do not affect it.

For the land, calling GenerateRandomLand a second time on a piece that already has rails probably leaves the old rails in place or starts the new ones from a later position. Rails should be rebuilt from scratch. After a regenerate and a step, the test expects exactly 8 Rail children and a smallest local z of 0, the same start as a fresh piece. The journey and land code that these tests exercise still needs a look to confirm where each cause lies.